In two column-configuration methods of this grid control, a local counter is named VisibleIndex. That is the same name as the GridColumn property it is assigned to, and it breaks the usual lowerCamelCase convention for locals. The line column.VisibleIndex = VisibleIndex reads ambiguously and is easy to misread. The local should follow naming conventions so the code is clearer. Behaviour must stay exactly the same.

Both methods start a local int at 0, walk the columns, and assign it to column.VisibleIndex. The first method walks the existing dataGridView.Columns, and only the non-hidden branch assigns the counter. The second method walks dataPropertiesNames and assigns the counter before adding each new column. The local is declared as VisibleIndex, so the assignment line has the property name on both sides. The compiler resolves this correctly, but a reader has to stop and work out which one is which. It also goes against the lowerCamelCase style used for locals elsewhere in C#.

I'm renaming the local to visibleIndex in both methods. That means the declaration, the assignment, and the increment. I'm not adding a helper or changing the loop, because the goal is readability only. In the first method the increment runs even for hidden columns, and I'm leaving that logic exactly as it is. The variable is local to each method, so nothing outside these methods needs to change. Since behaviour is unchanged, the existing grid-configuration tests should be enough. If there aren't any, a simple check that visible columns get the expected VisibleIndex order would pin it down.